The Remoting proxy wrappers cast `impl`, `other` and incoming values to `IImplementable` before reading `Implementation`, even though those members already expose it. The casts add noise and hide type errors until runtime. They should go, and behaviour must stay the same.

Today each wrapper, such as the `IUserGeneric` one with its `Implementation`, `Equals` and `Name` setter, first casts its `impl` field, the `other` argument or the assigned value to `IImplementable`. Only then does it read `Implementation`. The members involved, `IUserGeneric` and `IValue`, probably already expose `Implementation` through their interface chain. That makes the cast a no-op for correct inputs. It also moves any mismatch from a compile error to an `InvalidCastException` at runtime, or to a NullReferenceException where `as` was used. I will read `Implementation` straight off the typed reference. I keep the existing null checks and the cast of the unwrapped object back to `IValue` and its siblings, because `Implementation` is typed `object`.

The same pattern repeats in the sibling wrappers: `RValueMapper`, `RLoadSubAnimInfo`, the MouseCallBack and MotionTracker ones, and the `Name` setters. It should be cleaned up in all of them together, along with the identity casts on `Type` and `Name`. I still need to confirm that every interface involved actually derives from `IImplementable`, or the build breaks. Tests should pin down three things: `Equals` and `GetHashCode` still compare the unwrapped objects, setters pass null through as null, and setters store the native object rather than the proxy.